The loop that reads edit-operation sections from the INI and dispatches each one to the handler keeps its position counter in a variable called `num`. The name says nothing about what the value means or what the handler receives. It should be renamed to describe its purpose, with no change in behaviour, so the dispatch code is easier to read and maintain.

Today the loop over `list` keeps an `int num` that starts at 0. Each of the five `EditOperationKind` cases (G, Z, r, w, L) passes it to `handler` along with the kind, the section name and the loaded options. It is incremented once per item at the bottom of the loop. The existing comment says the counter advances for every section, including ones that were skipped or could not be parsed. So the value is the item's position in the full, possibly sorted, list, not a count of handled operations. `num` hides that, and a reader could easily take it for a tally of successful dispatches. Renaming it to `index` matches what the comment describes and what the handler's third argument represents.

This is purely a rename. The increment stays where it is, so skipped or unparsed sections still advance the counter. The five call sites and the `++` all have to change together, and nothing outside the loop refers to the local. I am not changing the counting semantics, because the handler depends on position and the comment documents that deliberately. No new test logic is needed. Any existing test that checks the handler gets list positions with gaps after skipped sections should still pass unchanged.